The mapping configuration code in the GatherContent connector has small bits of clutter. One line maps SitefinityProvider through a ternary that returns null when the value is null and the value itself otherwise. Another line ends in a stray extra semicolon. Both should be cleaned up so the code reads plainly, with no change in behaviour, in keeping with the general tidy-up across the connector.

When the configuration element is built from the incoming message, SitefinityProvider is set with `message.SitefinityProvider == null ? null : message.SitefinityProvider`. Both branches give the same result, so the condition only adds noise and suggests there is special null handling when there is none. Assigning the property directly keeps the meaning exactly, including when the provider is null. In the proxy-building code, the TypeFriendlyName assignment ends with `; ;`. The empty statement is harmless but looks like a leftover edit.

I am keeping this to a purely cosmetic edit. I am not adding a real fallback such as a default provider, because that would change what gets stored, and nothing asks for that. The renames happening elsewhere, modulesSettings to moduleSettings and typeImporter to importerMapping, follow the same spirit but do not touch this file. No new test is needed. Existing tests around saving and reading mappings should still pass, and a null provider should still round-trip as null.